A junction set up as an assigned pressure does not behave as a pressure boundary in a steady run. It shares a type code with junction kinds the program lacks. As a result it is not solved as a point that fixes the grade of its pipe legs. Assigned pressures should hold their set pressure, and the pipe flows should follow from that pressure.

Right now jcttypeBOUNDARYPIPEHGLLEG sits among the constants mapped to 0. Per the NodeType comment, 0 means a kind of junction this program does not have. So an assigned-pressure junction falls into the "unsupported" bucket, alongside phase shifts and vents. It never takes the known-pressure path. I want it to have its own code, 4, which is still free between jcttypeFLOWJUNCTION (3) and the expansion/contraction code (5). I'm moving it up next to the other real boundary types and documenting it as IsKnownPressure. I could map it onto jcttypeTank (2) instead, but that would conflate a tank with an assigned pressure. The NodeType enum must agree, so TGas moves from 0 to 4. I still need to check every place that compares against 0 or TGas so that nothing else silently changes.

The test should open a model with two lines, each ending in an assigned pressure and a tank. It should run the model and check that each pipe flow matches the flow where friction equals the grade difference. It should also check that the junction reports its assigned 40 psia and the pipe end reports 20 psia. Finally, no flow-imbalance message should appear for the boundary junctions.